Chat session types and menu choices are passed around as bare integers. For example, "Type" is 1 when a new group chat is opened, and the add-members menu switches on positions 0 to 3. Readers have to guess what each number means, and the same value is repeated at many call sites. The code should express these values through named meanings so their intent is clear and they stay consistent across screens.

When a group is created, this activity opens Chat with a "Type" extra of 1, and the Chat screen reads that as a group chat. The option-selection handler switches on raw positions 0 to 3 to choose between account contacts, teachers via the Schools chooser, phone contacts (gated on the ReadContacts permission) and the dialer. Nothing ties 1 to "group chat" or 0 to "account contacts" except comments and memory. The same pattern repeats in other activities and fragments: Type 0 for users, 1 for group chats, and a VoucherType of 2 for school-class origin.

I'll use the existing UidType enum, cast to int, for the intent extra, because Chat and the receiving screens still read a plain int. The case labels can only use named constants if ChooseAccountContacts, ChooseTeachers, ChoosePhoneContacts and EnterMobileNumber are compile-time constants whose values match the menu order. That needs checking, or the menu will silently dispatch to the wrong picker. The numeric values must not change, so nothing should change at runtime. A test should check that selecting each position still launches the same target, and that a new group opens Chat with Type equal to the group-chat value.